When a requirement's methods field is set to show verification method abbreviations but not names, every abbreviation after the first gets a stray " - " in front of it. The output should read "T, A, " for abbreviations only, "Test, Analysis, " for names only, and "Test - T, Analysis - A, " for both. Documents built from these tags currently show garbled method lists.

In the methods code, methodValue accumulates across all of a requirement's verification methods. Before appending an abbreviation, the code adds " - " whenever methodValue is non-empty. For the first method that works, but from the second method on, methodValue already holds the earlier output. So with names turned off, " - " still goes in front of each later abbreviation. The condition should ask whether this method's name was just written, meaning IncludeMethods(tag) is set and verificationMethod.method.name is not empty. I could instead keep a separate per-method string and test that. Checking the same thing that controls writing the name is simpler, though, and it also covers a method whose name is empty while names are on: that method gets no dangling " - ".

The test should fix all three flag combinations against one requirement with two verification methods, "Test"/"T" and "Analysis"/"A". The tag is seventeen "0" tokens, then the name and abbreviation flags at positions 17 and 18, then a trailing "0". GetMethodsValue is private, so I call it through the reflection helper with ", " as the separator and check the RequirementUpdateInfo data, including the trailing separator the method produces. The test file needs a using for Ralbedor.DataAccess.Domain to build Requirements, VerificationMethod and Method.